In KABAD310, the address list opened from KABME310's menu, the grid is set to fit its columns to its width. Even so, the columns jump sideways when the user clicks into the last column, or presses Tab from there to the next line. Columns that were fully visible move or are partly cut off, and the user loses their place while entering addresses. The visible columns should stay exactly where the grid first drew them, through the click and through the Tab. No exceptions should come up on the way.

The address list in KABAD310 uses ResizeAllColumns, so every visible column is meant to be on screen at once and the grid should never need to scroll sideways. In practice, making a cell in the last column current pushes the display horizontally. So does tabbing from there to the next row. The columns then stop lining up with where they were drawn. I have not yet pinned down the exact trigger inside the UltraGrid wrapper. It is probably the inner DataGridView scrolling a current cell "fully into view" when the fitted widths overshoot the client area by a little. Rounding in the fit could cause that. So could a vertical scrollbar appearing once the grid gains a row, which narrows the space the widths were computed for.

That points the fix at the wrapper's layout handling, not at KABAD310 itself. Every form that asks for fitted columns would suffer the same jump. The alternative the code invites is to reset the horizontal scroll offset after each cell change. That only hides the movement after it has happened: the grid would flicker, and any form that really does scroll would fight with it. I would rather make the fitted widths leave no horizontal overflow at all. Then there is nothing for the grid to scroll to. I still need to check what else depends on the fitting code before changing it.

Before touching that, I want a test that reproduces the path a user takes. It sets up project B38A from scratch. It deletes any rows left in KABMED, KABMEK, KABPOS and KABPRO, and it deletes the saved KAVOR settings for user IBS and program KABME310, because stored layouts could hide or change the effect. Then it inserts a project, one position, one sheet "07" and two measurement lines. That gives the address list real rows to move between.

The test drives the forms through the B03Tests.Lauf harness. It selects B38A as the current project and opens KABME310 from the main menu via tsm_KABME310. From there it opens KABAD310 via tsm_KABAD310. It takes the ADANZ grid, reaches its inner DataGridView, and records one line built from the name of every visible column paired with its GetColumnDisplayRectangle X position. It records that line three times: before anything happens, after a click into row 0 in column NAD, and after a Tab key on the inner grid. Finally it closes both forms and starts the run from KABPR111.

The assertions are deliberately plain. Ausnahmen must be empty, so nothing may throw on the way. Then the second and third recorded layouts must equal the first. Comparing whole strings catches any column that shifts, disappears or becomes visible. It does not tie the test to particular pixel widths, which vary with fonts and screen settings.

One edge case matters. Tab from the last column of the last existing row may move to the new-row line, which can add a row and bring in the vertical scrollbar. That is exactly the narrowing I suspect, so the test should stay with two rows, as set up, rather than with a single row.